In the admin extended-template page, opening the online template editor for a template file that does not exist and whose name contains an apostrophe (e.g. templet/default/ac4's.html) does not reliably show the "template file not found" notice. The admin should get a clear notice naming the missing file, with the name shown intact.

The onlinetemplet branch of kztemplet.aspx reports a missing file with the text "没有发现模板文件:" followed by the requested path. My guess is that this text reaches the browser inside a script message, and the filename goes in without JavaScript string escaping. If so, an apostrophe in the filename breaks out of the quoted string, so the page fails or the notice never shows. I still need to check where that message is built and what helper wraps it. Rather than removing quotes from the name, I plan to encode it the way a JS string literal needs. Then the apostrophe comes out as \u0027 and the admin still sees the real name.

Other places in the admin pages that build script messages from request values probably need the same treatment, and that needs a look. The test should request a missing file whose name has an apostrophe. It should then check that the response holds the full notice, with the apostrophe encoded as \u0027 and the trailing "，" intact. That test sits after the existing save check, before the record is deleted.